The options dialog currently treats the automatic download default as "immediate" when no saved setting exists. On a fresh install or after a cache reset, the default should instead be to download on connect, so new users get the intended behavior without changing anything themselves.

The dialog's view model reads the cached "Options"/"AutoDownloadDefault" value into DownloadEvent, and falls back to DownloadEvent.Immediate when nothing is stored. That fallback is the only thing that makes a first-time user's default immediate. A user who has already saved a choice keeps it, because the cache lookup returns the stored value. So the fix is just to change the fallback to DownloadEvent.OnConnect. The nearby fallbacks, like DeleteStaleFiles false and StaleFileAge 30, should stay as they are.

Other places may read the same key with their own fallback, such as the download logic or startup code. They still need a look so that they agree with the dialog. Otherwise the dialog would show OnConnect while behavior elsewhere stays immediate. A test would load the dialog against an empty cache and check that DownloadEvent is OnConnect. It would also check that a stored Immediate value is still respected.